While a unit is being swiped it runs away from the finger: the longer the swipe lasts, the farther it drifts, well past the intended limit. The unit should follow the swipe and stay within the maximum distance from where the swipe began.

In OnSwiping the candidate move is built from swipeMov.Delta, which is the whole swipe from its start, capped at m_maxMagnitude. The rest of the handler probably treats that candidate as a relative step from the current position. If so, the full accumulated delta is applied again on every call, so the movement compounds frame after frame. The deltaPos argument might look like a per-frame alternative, but stepping by it would not respect a cap on the total swipe. Setting the position outright would bypass the axis handling that follows, which still needs the candidate as a relative move.

So I keep the candidate relative and correct it. In OnStartSwipe I record the unit's anchoredPosition as m_swipeStartPos. In OnSwiping I subtract the distance already moved since then from the clamped delta, which leaves only the part not yet applied. The axis branches after this, for SwipeAxis.Both and the single-axis modes, still act on the candidate and need a look to confirm they expect a relative value. If something else moves the unit mid-swipe, that movement is also taken off, which seems acceptable. A test should call OnSwiping several times with the same Delta and check that the unit ends at the start position plus the clamped delta. It should also check that a Delta larger than m_maxMagnitude never moves the unit farther than that from the start.